The wizard runner can drive the shared-IO setup up to the point where page 23 shows its errors, but it cannot go any further. When the page reports unresolved transfer names, a user types a name into each row and presses OK. The page then either carries on in the same session or disconnects, after which the user starts Configure again. The runner cannot reproduce either path, so neither can be tested without WPF.

I want a way to give the runner the name a user would type. It should then follow the same second pass the page does and report what happens.

Today `Main` reads its settings, calls `run` once, and prints `done`, the CPU names and both error lists. `run` always starts with `ConnectProject` and then `VerifyMainControllers`, and it returns false as soon as a step leaves errors or `Until` is reached. There is no step that stands for the OK button. The page's answer handler does several things. It fills each `HMMasterTransferName` or `HMStandbyTransferName` row into `HMsections.MasterTransferSections` or `StandbyTransferSections` at `error.status`, and drops those entries. If nothing is left, it reads the network info and continues from `VerifyMainControllers`. Otherwise it disconnects, and the user restarts Configure from `ConnectProject`.

My plan is a new `Answer=name` setting. When the first pass is not done and an answer was given, the runner makes a second pass that mirrors that handler. For the in-session path, the second pass has to skip `ConnectProject`, so I give `run` a flag that decides whether to connect. This is better than copying the step sequence, because both passes then share one list of steps. Before removing any entries, I print every shared-IO error the page would show. Otherwise the transfer-name errors would never appear in the output, and a test could not see what the user was answering. Every transfer-name row gets the same answer, which is how the setting is described.

In the path that keeps some entries, the runner disconnects, prints `kept` with the count, and runs again with the connect step. That only makes sense if the leftovers behave the way they do on the page. At the moment the page clears `ConfigureSharedIO.Errors` itself, and I want that to change. The entries should stay until `ConnectProject` empties them, and `ConnectProject` should also clear the shared-IO errors alongside the block registries. The doc comment on `Errors` then needs to say who clears it. There is a second problem with the continuation path, which calls `GetControllerNetworkInfo` a second time. That method only appends to `HMDevices` and `Controllers`, so a second call would double both lists. It has to empty them first.

One edge case is that `again` is reached whenever the first pass fails and `Answer` is set. That includes a stop at `Until` or a failure in a redundant run. There the shared-IO list is probably empty, so the runner would go straight on from `GetControllerNetworkInfo`. The setting is meant for shared runs, and I will leave it at that. I also rely on `error.status` being the row index into the transfer-section arrays, as the page uses it.

A test should rename the head module's `MASTER_Q_IO` area to `MQ_IO` with a start address of 50, then answer `MQ_IO`. It should expect exactly the one printed error `HMMasterTransferName 0 PLCHM`, `done True`, and `IDEVICE_MASTER_Q_OFFSET` set to 50. After that, changing the Profinet device name should force the restart path. The test should then expect `kept 2` and a last step of `CheckHMData`, with `HMGSDNotInMaster` appearing exactly twice: once among the printed errors and once in the final list. That shows `ConnectProject` emptied the list before the restart.